The delete confirmation and the discard-unsaved-changes prompt on close each show a different message box in different forms. This form uses `GManagementModel.EMQDeleteTicketTempo` and `GBOKCancelDefaultCancel`. Users get inconsistent wording and buttons for the same decision. Every form should ask these two questions with the same shared prompts.

This form asks twice. When a row in TDBGrid1 is deleted, the code calls GUI.GMessageBox.Display with GManagementModel.EMQDeleteTicketTempo, a model-specific entry, and checks for MsgBoxResult.Yes. On close, if Modify, Cal, not Create and AllowUpd all hold, it shows GBOKCancelDefaultCancel and cancels the close on MsgBoxResult.No. That name suggests an OK/Cancel box. If so, it may never return No, and the "keep the form open" branch would never run. I still need to check what that box actually returns.

The sibling forms carry the same mix: Warning, EYesNo, EMBCancel and so on. The fix is to point every delete at the shared EDeleteConfirm and every close prompt at QuestionDiscardChanges. I'm not adding a per-form tweak. The Yes/No checks and the Cal reset stay as they are. I also need to confirm that both shared entries exist in GUI.GDeclaration.ETypeMessageBox as Yes/No boxes. A test should check that answering No on close sets e.Cancel and clears Cal, and that only Yes on delete removes the row.